Trading goods does not improve the player's Trade skill at all. Buying low and selling high should teach Trade, but selling at a loss or at break-even should not, and the gain should be capped each day so that heavy trading cannot spike the skill. The market tests should cover both cases: a loss teaches nothing, and a profitable sale does raise Trade.

Right now the trade command moves stock and cargo, settles gold through PayMarket or the market's purse, and writes a Trade ledger entry. Nothing in it knows what the player paid for the goods being sold, so it cannot tell a profit from a loss. I need to record, per good, what the player's cargo cost. The record goes in the campaign state as PlayerCargoCosts. Buying adds the quote total, and shopping-list purchases add each line's total. Selling takes a proportional share off the record, count over held, or the whole of it when the player sells all they hold. When a sale's total beats that share, the player gets a tenth of the margin through GrantDailySkillExperience, capped at 100 a day. SetCargo has to drop the cost entry when the player's count reaches zero, which means it can no longer be static. Cargo dropped through other paths probably needs a look too, so stale cost never lingers.

The existing market test buys 5 grain and sells all 5 back at a loss. I'll change it to sell 2 first, check the loss proportionally (sale times 5 below quote times 2), and assert Trade xp is still zero. Then I empty the town's grain stock to push the price up and sell the remaining 3. That sale should show Trade xp above zero. The test helper sums SkillXp and SkillXpRemainders, because a small grant may land only in the remainder. The cargo-empty and ledger-account asserts stay as they are.